The match test breaks when it runs after other tests in the same process. The welcome story popup appears only the first time the home screen is reached, so a later test clicking its OK button fails. The test should pass whatever order tests run in.

Right now the test boots the game, waits for StateHome, and then clicks "ViewStoryPopup/Board/ButtonOk" with no condition before moving on to ViewHome/ButtonSolo. The comment I'm adding says the welcome popup shows once per process, because StateHome keeps a static flag. If an earlier test in the same run already reached home, the popup stays hidden and the click has nothing to hit. Resetting that static flag from the test would mean reaching into game state. Changing StateHome just for tests doesn't appeal either.

So I make the test tolerant. I fetch ViewStoryPopup through runner.session.viewManager.GetView and click OK, then wait 30 frames, only when its state is View.State.SHOWING. The existing 30-frame wait after StateHome should give the popup time to appear. A test should pin down that this passes both when it runs alone and when it runs after another boot in the same process.